In GameLogCacheManager, the methods that update the login log cache (the max-level player, the last login player and the last selected server) each hold the cache entry in a local named `temp`. The name says nothing about what the variable is, which makes these methods harder to read and review. Please give it a descriptive name without changing any behavior.

UpdateMaxLevelPlayer, UpdateLastLoginPlayer and UpdateSelectedServer each take an entry from `_loginLogCacheList`, indexed by a `LoginSpecLogCache.LogType` value, and keep it in a local called `temp`. They then write to its fields. The max-level method overwrites level, playerName and serverId only when the stored level is strictly lower than the incoming one, so a tie keeps the earlier player. The last-login method always overwrites all three fields. The selected-server method sets only serverId. The local is not temporary in any real sense: it is the cache entry being updated in place. If `LoginSpecLogCache` is a class, writing through the local changes the stored entry. That is probably the intent, though it is worth confirming the type is not a struct.

I am renaming `temp` to `logCache` in all three methods so they read alike and say what the variable holds. I am leaving the fields as they are, and I am not inlining the list indexing, because repeating the index expression would be noisier than one well-named local. This is a pure rename: the strict `<` comparison, the assignment order and the list lookups all stay the same. Nothing outside these method bodies refers to the local, so no callers need to change. Any existing tests should keep passing unchanged. A useful test would check that an equal-level update leaves the max-level record alone and that a higher level replaces it.